The priority list details page should name its header toggle buttons, for list active and automatic PBX priority, in the same screen-prefixed style as its other controls, such as priolistDetails_addNumber_button. The UI tests find controls by id, so consistent names keep the test scripts readable and predictable. Toggling either setting must still update its button's label.

When a priority operation completes, the page's handler reacts to ActiveStatusToggle and AutoPbxPrioToggle. In each case it looks up a ListElementHeaderButton on CurrentScreen.RootView by resource id, picks a string resource from the list's Active or AutomaticPBXPriority flag, and sets the button text on the UI thread. The lookups use the short ids toggleListActive and togglePbxPriority. I am renaming those ids in the layout to priolistDetails_enabledList_button and priolistDetails_automaticPbxPriority_button so they match the screen's other ids. Once the layout changes, the old Resource.Id constants disappear, and this handler has to use the new names or it won't compile.

The rest of the project probably needs a search for other references to the old ids, such as the details screen code that wires up clicks. The label logic itself stays the same. A UI test should open a priority list, tap each toggle by its new id, and check that the label flips between the On and Off strings.